The app talks to its server with plain, unsigned requests, so the server cannot tell which device is calling or turn away unknown ones. Each device should be started with its key and configuration. Every request it sends should carry that identity, so the server can refuse strangers.

Right now App.httpClient only builds a DalsaTia.HttpClient and sets its Url. Nothing identifies the device, and App holds only ServerUrl from the start's arguments. The server is about to take a device key and reject anything not signed with it. So the app needs the key and configuration too. I'll keep them as static properties next to ServerUrl, set from the start's arguments by Main and by the test fixture. Rather than add headers by hand here, I'll get the client from CalvoRiaClient.GetHttpClient, passing Key, Config and the device's name and model from DeviceInfo.Current, then set Url on it. That way the signing logic lives in one place, and whatever else uses CalvoRiaClient signs the same way.

Main then requires three arguments, and the app folder moves to the fourth. The test must pin both sides. The app's own query ("select 1") succeeds. A client built with another key gets a 401 and no result.